Links in a message row should look like links, blue and underlined, and tapping one should open exactly the address written in that message. The plain text around the link should keep the default typeface. Adding a second account from another school should switch to that school's logo.

The link test taps the first http link in row 1 of MessagesListView and expects an "open:" of the novedades index page. The message data for that row is probably changing so the link there points to the mis_hijos index page. That gives a row whose link, picked by its "http" prefix, is easy to tell apart from a stale hard-coded address, so the expected "open:" text has to follow it. The circular.pdf intent and the acto.mp4 video assertions stay as they are.

Other tests change too. The renderer test should log in as ana, find the HyperLinkLabel in that same cell, and check that it is blue and underlined. It should also check that the "Revisen…" text label gets no custom Typeface. The account test now adds luis instead of marta, taps ContinueButton, and expects a logo ending in allarel_logo.png.